The sample list pager and the grid that displays it disagree about page numbers. The paging service counts pages from 1, while the grid's pages are counted from 0. As a result, clicking through the grid's navigation buttons does not reliably land on the right page. For example, stepping forward to the last page and then jumping back to the first does not behave as it should. The service's page numbering should match the grid, so every navigation button shows the page the user expects.

The service keeps `CurrentPage` 1-based and documents 0 as "nothing loaded". `GoToFirstPage` asks for page 1, `GoToLastPage` asks for `TotalPages`, and `GoToPage` rejects anything outside 1..`TotalPages`. `ShowPage` skips `(CurrentPage - 1) * PageSize` rows, and selecting a sample by index computes its page as `index / PageSize + 1`. The grid's pages are 0-based, so each value probably crosses that boundary off by one. A first-page request of 0 from the grid would simply be refused, and other moves probably land one page away from the intended one. Adding a +1/−1 shim at the grid boundary is possible, but it would leave two numbering schemes alive. Making the service itself 0-based is simpler, and it puts the contract in the doc comment.

The change is mechanical but has to be complete. First page becomes 0 and last becomes `TotalPages - 1`. The `GoToPage` bounds become `page < 0 || page >= TotalPages`. The skip becomes `CurrentPage * PageSize`, the index-to-page mapping drops the +1, and `ShowPage` clamps at 0. `GoToPreviousPage` and `GoToNextPage` stay relative to `CurrentPage`, so they adapt without changes, and previous from page 0 now fails the bound check. There is one edge case when the conditions change and the list is empty. `Math.Min(CurrentPage, TotalPages - 1)` then yields -1, which `ShowPage` clamps to 0. The old meaning of 0 as "nothing loaded" is therefore gone, and anything that relied on it needs a look.

For tests, the existing service test expectations shift down by one: the last of three pages is 2, and wrapping from the last sample to S1 puts the pager on page 0. I also want a UI-level test with a page size of 5 and twelve samples. It should click the grid's next button twice and see S11 and S12, then click first and see S1 through S5. That pins the agreement between the grid's buttons and the service.